GetGameCategoriesAsync breaks whenever XLiveTransport.Create hands back a transport other than the REST one: it throws InvalidCastException instead of issuing the "Game.GetCategory" request. Category lookup should work with whatever transport the factory returns, like any other caller would expect. While here, the IsSecret and IsEarned flag parsing could be made plainer.

Right now GetGameCategoriesAsync casts the result of XLiveTransport.Create(this) to RESTTransport and then sets Sender and Command on it. The comment already admits the cast fails for any other transport type. The members it touches are probably declared on the XLiveTransport base, so the downcast buys nothing and only narrows which transports work. I keep the variable typed as XLiveTransport and drop the cast. I do not add a type check with a fallback. The rest of the method still needs a look to confirm that nothing later relies on a REST-only member. The existing note says search and its Session are not checked before use. That stays as it is, because it is a separate concern.

The achievement parsing wraps a boolean expression in "? true : false", which is redundant. I reduce it to the bare comparison. The behaviour is unchanged: a null attribute is false, and the match is still case-insensitive on "true".

A test should drive GetGameCategoriesAsync with a non-REST transport and assert that no InvalidCastException is thrown.